Marking cards as belonging to a collection breaks the search index when a query matches more than one card. After a second import, for example into a newly inserted collection, cards that were already marked drop out of owned searches or go missing entirely, and the copies that do survive no longer answer exact id lookups or numeric queries. Every matching card should stay in the index, carry its new collection mark, and remain findable by name, set, ids and numbers just as before it was marked.

Today the method loads each matching document through `searcher.Doc`, calls `indexWriter.DeleteDocuments(lucenceQuery)` inside the loop, adds a `StringField` named after `collectionId.ToAlphaNum()` with value "1", and re-adds the document. The comment claims re-added copies stay invisible until commit, but that is wrong. A delete-by-query in the writer also reaches documents added earlier in the same session, so each pass wipes the copies the previous passes just re-added. With several matches, probably only the last one survives.

The fix is to issue the delete once, before the loop, then re-add every match. A per-document delete by id term would also work, but it needs an indexed id field, and the re-read documents do not reliably have one. There is a second problem. A document read back from the searcher has lost its field types: strings come back as analyzed text and numbers as stored-only. Re-adding it as-is silently breaks exact lookups and numeric range queries. So each stored field is rebuilt before re-adding. Binary values become `StoredField`, int values become `Int32Field`, "name" and "text" become `TextField`, and everything else becomes `StringField`, all stored.

This mapping has to mirror what `LuceneIndexCreator` does. I still need to check that against it, for example any other analyzed fields or non-Int32 numerics. The `ScryfallUuid` binary value must round-trip because the card reader rebuilds a Guid from it.

A test should import into one collection, insert a second collection, and import again. It should then check that owned searches still return the expected cards and that set and atomic filters still match.